In the Pl_Riding component, the private float field `chd` gives no hint of its purpose. It accumulates time while the player is more than 200 units from their beloved horse, which triggers the "MissMyHorse" heartbreak damage. Give the field a descriptive name so the code is easier to read. Gameplay behaviour must not change.

Right now `chd` is a private float that grows by Time.deltaTime whenever the player is active, not a ghost, and more than 200 units from `player.data.belovedHorse`. Once it goes past 0.5 it resets to zero, plays the "MissMyHorse" splash, and deals 5 damage with CauseOfDeathType.HEARTBREAK_HORSE. Nothing in the name explains any of that. A reader has to trace every use to see that it is a heartbreak timer. Naming it `heartbreakCounter` fits the cause-of-death type and the comment that is already there.

This is a rename and nothing more. The threshold, the reset, the damage value and the conditions all stay the same. Because the field is private, any other references are only inside this class. I will still check the rest of the class for uses outside the hunk I'm looking at so none is left behind. No test needs to change. A quick play check should confirm the horse-distance damage still ticks as it did before.